The code base is full of casts that convert a value to the type it already has: wrapping a native function address in IntPtr before turning it into a delegate, casting setting values to DateTime, bool, ushort or Int32 when they already are those types. These casts add noise, trigger redundant-cast warnings from the compiler or analyzers, and make readers wonder whether some conversion is really going on. In the antivirus plugin's libclamav binding, the delegate setup should read plainly, with no redundant casts, while binding the same seven native functions exactly as before.

Right now the plugin loads libclamav.so.12 with RTLD_NOW. It then looks up cl_init, cl_engine_new, cl_load, cl_engine_compile, cl_scanfile, cl_engine_free and cl_retver one after another through GetProcAddress, storing each result in DllFuncAddress. Each address goes through Marshal.GetDelegateForFunctionPointer with an explicit (IntPtr) cast in front of it. That overload takes an IntPtr and a Type. If DllFuncAddress is already declared as IntPtr, which I expect since GetProcAddress is presumably declared to return one, the cast does nothing and only produces a redundant-cast diagnostic. I still need to check that declaration before dropping anything. If it turns out to be a long or some other integer type, removing the cast would either fail to compile or change which conversion runs, and then this is not a pure cleanup.

I am choosing to strip the cast in place and not rework the binding. Other designs would be reasonable here: a small helper that takes a symbol name and returns a typed delegate, or the generic GetDelegateForFunctionPointer<T>. Either one would touch more than this sweep is meant to touch. The goal is the same redundant-cast removal that the config code is getting, where casts on DateTime settings, bool and ushort defaults and Convert.ToInt32 results go away. Keeping each call's shape the same makes the change easy to check by eye: only the cast changes, and the delegate type and the order of lookups stay as they are.

Nothing about runtime behavior should move. GetProcAddress can still return a zero address for a missing symbol, and GetDelegateForFunctionPointer will still throw on it just as it does today. The existing comment says the Init result is ignored and that a failed init or load leaves the engine unusable with no error at that point. That is outside this change and stays as it is. I will also check that no other call site in the file still carries the same cast, so that the warning is cleared across the whole file and not only in this block.

For verification, the project should build cleanly with the redundant-cast diagnostics gone from this file. A check that loads the plugin against an installed libclamav, builds the delegates, and calls the version function should give the same result as before. That confirms the binding is untouched.